When a time-point callback registers or removes time points while the dispatch loop is running, the loop's index goes out of step. Some later time points are skipped or fire twice in that tick. Each remaining entry should still be handled exactly once, so scheduled events fire reliably.

The loop in this class walks timePoints by index. It checks the month and other fields, then calls timePoints[i].callBack(). A callback can add or remove entries. If it removes its own entry or one before it, everything shifts down, and ++i steps past the entry that should come next. If it inserts before the current position, the entry just handled moves up, so it is probably revisited. The existing comment admits that Count changes mid-loop but does nothing about it.

I will note the entry at i + 1 before the callback runs. Afterwards I look up its new index and set i to one less, so the loop resumes at that entry whatever moved around it. If that entry was removed, or there was none, I fall back to plain ++i. That fallback can still go wrong when a removed next entry coincides with other shifts. Copying the list would fire callbacks on removed points, so I prefer this. I also update the comment. Tests should cover a callback that removes itself, one that removes the next entry, and one that inserts earlier, checking that each other point fires once.